Under Mono, after the declaration window is closed, the program freezes. Its leftover top-level window keeps receiving paint orders that fail endlessly. The window should behave as a true child of the main window from the start, so that closing it leaves nothing behind and the application stays responsive.

Right now frmDeclare only becomes a child of frmPrincipal in frmDeclare_Load, where it sets Me.MdiParent. By the time Load runs, Mono has already created the form's native handle as a top-level window. Reparenting it at that point leaves that top-level window orphaned. After the form closes, the orphan still gets drawing requests that fail over and over, and the whole program hangs.

The fix is to make the form an MDI child before any handle exists. I'll give frmDeclare an explicit constructor that calls InitializeComponent and then sets MdiParent = frmPrincipal. That is the same pattern frmSauvegarde, frmCheminAcces and frmExercices are getting. I'm leaving the existing assignment in Load; it is redundant but harmless, and CenterToParent still needs to run there.

The other forms that currently set MdiParent during Load probably need the same treatment, and I still have to check them. To test it under Mono: open and close the declaration window, confirm no stray top-level window remains, and confirm the main window keeps repainting and accepting input.